When an existing rent-change contract is opened on this page, the hand-back date and ratify date fields do not show the contract's stored dates in the date picker. Instead they show either today's date or a plain date string that doesn't fit the page's calendar widget. Users reviewing or editing a rent change need to see the dates actually saved on the contract, rendered in the same calendar control used elsewhere on the page. Otherwise the displayed dates are wrong or unusable.

Right now the first-load branch calls GetChangeRentInformation(nContractID) first. Only after that does it call step(1) and fill lblHandBackDate and lblRatifyDate with a script block that builds an rlCtrl calendar for today's date. Whatever the loader wrote into those labels is therefore overwritten with the current date. The loader itself also assigns the labels dtChangeRentDate.ToString() and dtChangeRentRatifyDate.ToString(). That is plain text rather than the rlCtrl script the page uses to render the picker. Even if it survived, it would not appear as the calendar control and would not be read back the same way.

Both halves need fixing. I will move the GetChangeRentInformation call to the end of the not-postback block, after the default today-date scripts are written. This keeps today's date as the fallback, and the contract's dates replace it when a record exists. In the loader I will build the same script string as the defaults, "<SCRIPT language=javascript>var lblHandBackDate=new rlCtrl('lblHandBackDate',", followed by Year, Month, Day. I will use the stored DateTime values, and the ratify label gets the same treatment. I am not adding a shared helper for the script string: there are only a few call sites, and keeping the format inline matches the existing code. The month goes in as the 1-based .NET value, which is exactly what the default path already passes, so the two stay consistent.

If the detail lookup returns no rows, the labels keep today's date, as before. It is worth checking whether the loader or step(1) sets anything else that relied on the old order; the other fields it fills are probably independent. A test should open an existing contract and confirm both pickers show the stored dates rather than today's. It should also confirm that a contract without detail rows still shows today's date.